The scripted play tests need the screen listing to report only what a player would actually see, with particles included. Today the built prefabs don't let that work. Tutorial panels, level and challenge announcements, game over, attack help and pickup effects all sit at the world's origin and get judged by the main camera, so they drop out of the listing once the player looks away. Particle systems also misbehave in the listing. Effects run forever, and every Ultralink's damage particles emit from the start. The listing should show overlays regardless of where the view points, and should show effects only briefly.

This prefab file builds every test prefab in code. Right now the overlay prefabs (TutorialLevel1, TutorialLevel15, the StartLevel and StartChallenge announcements, GameOver, AttackHelp, and the pickup effects such as UltralinkCapturedEffect) all stay on the default layer. Each Effect is a bare ParticleSystem with the component's default settings. Each Ultralink's damage particles container gets a plain ParticleSystem too. None of that mattered while the screen listing only asked whether a renderer was enabled. Now the listing is to keep only objects inside the viewport of the camera that draws them, and to report particles. So where these prefabs live, and how long they emit, decides what the listing says.

The cause is the placement. The game puts these overlays at the origin, and in the real game the HUD camera draws them. CameraOf is getting a fallback to the first enabled, active camera whose culling mask takes the object's layer. So I can route the overlays to the HUD camera by putting them and their children on the HUD layer. The alternative is to special-case names in the listing or parent the prefabs under the HUD camera. The layer keeps the prefabs' hierarchy as the game spawns them and states the rule in one place. The layer helper walks only the children that exist when it runs. For LevelComplete I therefore call it right after the text child is made. The fireworks, parented later, keep their own layer, and I should check that this is what I want for them.

For particles, the damage container should not emit until the Ultralink is hit. Otherwise every Ultralink in view lists particles. Effect becomes a non-looping, two-second burst, so a capture effect shows up and then leaves. This change to Effect also reaches CaptureEffect and the LevelComplete fireworks, and I need to confirm that a short, non-looping burst suits them as well.

Other things still need checking. I need to see that the HUD camera in the Game scene actually has the new layer in its culling mask and the main camera does not. Otherwise CameraOf would still pick Camera.main first. Whatever else tells hits on TargetLayer by layer should not be disturbed by layer 9. The look command's sign is also being corrected at the same time, because a downward drag turns the view up. The existing tests' expectations flip with it.

A test should play level 1, wait, look down, and find the Look Up text of Tutorial Level 1 in the listing but not "Find Ultralinks". It should see the crosshair's green colour turn red when aimed at an Ultralink. After holding fire, it should see UltralinkCapturedEffect listed with particles.